The diff viewer drops some real changes. A removed line whose content begins with "-- " (a SQL or Lua comment, say) appears in the patch as "--- ...", and an added line beginning with "++ " appears as "+++ ...". Both get treated as file headers and disappear from the parsed output. Headers should still be skipped, but lines inside a hunk must always show as removed or added, and the line numbers must stay correct.

The parser splits the patch on '\n', trims '\r', and skips any line that starts with header prefixes such as "diff --git", "index ", "--- ", "+++ " and the mode markers. The "--- " and "+++ " checks run on every line regardless of position. Inside a hunk, a removed line whose content starts with "-- " reads as "--- ", and an added line whose content starts with "++ " reads as "+++ ". These are silently dropped. The oldLine and newLine counters also don't advance for them, so every later line number in that hunk is off.

The file-header pair only ever comes before the first "@@" of a file. I'll keep an inHunk flag, set it when the hunk header is parsed, and apply the "--- " and "+++ " checks only while it is false. I'm not trying to stop at the hunk's declared counts, because that is more bookkeeping for little gain. In a multi-file patch, inHunk stays true after the first file. Its "---"/"+++" headers come after "diff --git" and would slip through, so I probably need to reset inHunk on "diff --git". Tests should check that a removed "-- comment" line counts as a removal with correct numbering, that "++ x" counts as an addition, and that headers in a second file are still skipped.